Wind drift and the rise spread should leave a smoke particle system alone whenever its force over lifetime uses curves on any axis. Today the "two curves" mode is not screened out, so wind is applied from values that do not describe that force.

Right now `canWind` requires `forceOverLifetime` to be enabled and each axis's `mode` to be anything other than `ParticleSystemCurveMode.Curve`. The comment says `AddForce` and `Spread` read only the constant fields. A system set to `TwoCurves` therefore passes the check. Wind and the later rise spread then work from constants that are not what drives that force, and the resulting drift can be wrong. The cause is that the test lists the one mode to exclude rather than the modes that are actually supported.

I could add a second `!= TwoCurves` clause for each axis. I'd rather flip the test to allow only `Constant` or `TwoConstants`, because that matches what the helpers read and keeps out any other mode without further edits. The same flag also gates the rise spread, so that follows along with nothing else to change. I'll reword the comment to say both curve modes are excluded. I still need to confirm that `AddForce` and `Spread` treat `TwoConstants` the way the code expects. A test should check that a system with `TwoCurves` on any single axis gets neither wind nor spread, and that all-constant systems behave as before.